The application and framework directory paths are only guaranteed to end in a backslash. On platforms whose directory separator is not a backslash, callers that append a file name get wrong paths. Both paths should end with the platform's own directory separator.

Right now the application path property takes the directory name of ApplicationPathAndExecutableFileName. The framework path property takes RuntimeEnvironment.GetRuntimeDirectory(). Each one checks whether the last character is '\\' and appends "\\" if it is not. That hard-codes the Windows separator. On a system that uses '/', a path already ending in '/' would get a stray backslash, and a path without one would get the wrong character. I'll compare against Path.DirectorySeparatorChar and append that instead, in both properties. I'll also reword the comment to say "directory separator". On Windows this behaves exactly as before.

The empty-string case stays as it is: indexing Length - 1 still throws on an empty directory name, as the comment says. I'm not comparing against Path.AltDirectorySeparatorChar, which would treat a trailing '/' on Windows as already terminated. I'm keeping the single-separator check. Tests should pin that each property ends with exactly one Path.DirectorySeparatorChar, and that an already-terminated runtime directory is left unchanged.